The firmware-version gating breaks on PCs whose regional settings use a comma as the decimal separator. The unit reports its firmware as a dotted string such as "05.01" or "07.01", and the connect sequence compares that value against 5, 6 and 7. Under a culture like German or French the string either fails to parse or produces the wrong number, so the unit picks the wrong config files or skips reads. The firmware checks should give the same result on every machine whatever its locale, because the firmware string always uses a dot.

In the connect routine, every gate turns DirectConnect.Global.Unit.Firmware into a number with Convert.ToDecimal, using only that one argument. There are five gates. Above 5 it reads the MAC address. At 6 or more it reads config files 1 and 2, and below that it reads only file 0. Above 5 it reads the channel B volumes. Strictly between 5 and 6 it reads the channel B status and selection. At 7 or more it calls GetLCD. The comment above the first gate already admits the weakness: the parse follows the current culture and only works out where '.' is the decimal separator.

The cause is that the firmware string comes from the device in a fixed, dot-separated format. Its meaning never depends on the user's locale. Under a comma-decimal culture, "05.01" is probably read with the dot as a group separator, so it becomes something like 501 and passes every threshold, or else the call throws. Either way the unit is treated as the wrong firmware generation.

I could parse the string once into a helper or a cached value, or switch to decimal.Parse. The smallest change that keeps each condition readable, and keeps it the same in every file, is to pass CultureInfo.InvariantCulture to each existing Convert.ToDecimal call. That needs a System.Globalization using at the top. The thresholds themselves stay exactly as they are, including the strict > 5 test, so 5.00 still fails it and behaves as before.

The same pattern exists in the other connect and upload paths. There are the channel B write gates, the 7.22 addressing check in the SQL access code, and the 7.14 stream-tab check, and they all need the same treatment. I will search the whole project for any remaining Convert.ToDecimal on Firmware that still parses without a culture. A test should set CurrentCulture to something like de-DE and check that "05.01", "06.01" and "07.01" land in the right branches. It should also cover the "5.00" boundary for the > 5 test, and the 7.22 and 7.14 boundaries.